Saving an uploaded log builds its file path by gluing the folder text to the name typed in the log, and checks containment against a literal backslash-ended prefix. Normal names must be saved reliably on any platform the tests run on. Names that resolve outside the program folder, such as "../FORA", must be refused.

Right now caminhoArquivo is formed by concatenating @"C:\Dorvetix IWC-107\" with LNome.Text and ".iwc", then normalizing it with GetFullPath. The containment check compares the result against that raw literal with its hard-coded backslash. The two sides are not normalized the same way. Where GetFullPath rewrites the folder part differently (probably on a runtime where '\' is not the separator, which the test helper hints at by normalizing Pasta itself), the prefix can fail to match for ordinary names. A name with ".." is also resolved somewhere the literal does not describe.

I plan to build the path with Path.Combine and compare it against GetFullPath of the same folder plus Path.DirectorySeparatorChar. That way both sides go through identical normalization, and the check holds whatever the platform separator is. Path.Combine returns a rooted name unchanged, so the prefix test catches it. The trailing separator stops a sibling like "C:\Dorvetix IWC-107x" from passing. The IOException path stays as it is. FormTabela already reads files via Path.Combine on the same folder, so both sides stay consistent. Tests should show that "../FORA" leaves no FORA.iwc beside the folder, and that normal uploads like SOLDA01 are still written with their content intact.